The report pages call a shared helper class named ObtaRa to wrap data tables as named report data sources, prepare the report viewer, and write errors to the response. The name is unclear and does not say what the class does, so anyone reading a report page has to open the class to understand these calls. We want the class to carry a plain, descriptive name that reflects its role in report rendering, used consistently by every report page. Reports must render exactly as they do today, with the same data sets, parameters and error handling.

In this flash report page the code builds a list of report data sources from several queries. For each DataTable it calls ObtaRa.GetDataSet with a name: "channel", "FlashReport", "policy_count" and "OrgDataSet". These names must match the data sets the .rdlc expects. It then hands the model to ObtaRa.PrepareReport together with ReportViewer1 and a trailing null. In the catch block it logs through LogHelper.WriteError and then calls ObtaRa.WriteError with the Response. Nothing is wrong with the behaviour. The problem is only that ObtaRa tells a reader nothing, even though every report page leans on it.

I plan a straight rename of the class to ReportHelper, which says what it is for, and I'll update every call site. I considered keeping ObtaRa as a thin forwarding shim or alias so pages could move over gradually. That would leave two names for the same thing and invite new code to keep using the old one. The call sites are mechanical, so a clean rename is easier to review. The method names GetDataSet, PrepareReport and WriteError are already descriptive, so I keep them and their signatures untouched.

PrepareReport is called in two shapes. This page passes a third argument of null, while the other flash report page, FundWiseSummary, LifeDisabilityClaimsServiceReport and ProvisionalReportILAS pass only the model and viewer. That is probably an overload or an optional parameter, and either way it has to survive the rename unchanged. The rename has to reach every page that references the class, including ones beyond those I have listed. Any leftover ObtaRa reference breaks the build, and with ASP.NET pages that failure may only show up at runtime. So I'll search the whole solution, including .aspx markup and any code compiled on demand, not only the code-behind files.

The data set name strings and the query logic stay exactly as they are, so report output should not change. A check should first confirm that the solution builds and that no ObtaRa reference remains anywhere. It should then open a few representative reports: this flash report with a date range, one that uses the two-argument PrepareReport, and one that forces an exception so WriteError runs. Each should render the same data sets and logo, and the error path should still produce the same error response.